When the human-readable text under a barcode is nearly as tall as the space reserved for it, the fixed 0.4 mm gap pushes the text past the bottom of the object box. Text that passes the fit check should always stay inside the box.

Right now the human-readable line is laid out with readable.Height set to textReserve, and Format produces humanReadable. An exception is thrown only if humanReadable.Height exceeds textReserve or MinWidth exceeds codeW. The geometry is then always placed at barY + codeH + .4. The fit check compares the text height against the whole reserve, but placement adds 0.4 mm on top. Any line whose height is within 0.4 of textReserve passes the check and still runs below the box.

I prefer shrinking the gap over tightening the check. Tightening the check would reject text that actually fits. So the offset becomes Math.Min(.4, textReserve - humanReadable.Height). The check already guarantees that difference is non-negative, so the text never moves up into the bars. When there is room, the 0.4 mm spacing stays the same. A test should pin two cases. Text exactly textReserve tall should start directly under the bars. Short text should keep its 0.4 mm offset.